Several scene painters use local variable names that do not say what the variable holds. In the ice cave throw sequence, the thrower's pose is called `cue` and the spot where the thrown ice lands and bursts is called `mobX`. Other scenes have similar leftovers, such as `far`, `stone`, `c` and `han`. Anyone reading or adjusting the animation timing has to work out from context what each name means. The locals should be renamed to describe their role. The rendered output must not change at all: every pixel, colour and timing stays exactly as it is now.

In the ice cave scene, the throw section builds a `PlayerPose` and stores it in `cue`. When the 4-second phase `ph` is between 0.4 and 1.0, it raises and lowers the pose's `ArmAngle`, then passes the pose to `Player.Draw` for Frostbite at `ex`, `ground - 1`. It then sets `mobX = px - 6` as the target x. Between ph 0.9 and 2.1 the ice sprite moves along a sine arc from `handX` toward that x. After that, burst fragments are scattered around it. Neither name says what the value is. `cue` is Frostbite's pose, and `mobX` is where the ice hits and bursts, just in front of `px`. Nothing about a mob is involved.

I'll rename them to `frostbitePose` and `impactX`. That ties the pose to the character already named in the `Player.Draw` call, and it ties the x to the impact that the comments describe ("bursts from 2.1 to 2.6, and the shield is raised ... before the impact"). I considered naming the x after the target player instead. I'm not doing that, because the value is offset by 6 from `px` and is really the collision point. I also won't touch the arithmetic, the phase bounds, or the `(int)` casts on the burst coordinates, since the goal is zero visual change. The same cleanup applies to the sibling scenes with the same kind of leftover names. In the PvP arena, `far` becomes `ledgeY`, `stone` becomes `bannerColor`, and the crowd colour arrays become skin and hair tones. In the mayhem scene, `c` becomes `ground` and `han` becomes `heroPose`. In exploration, the `ink*` names become `mansion*`.

Each rename has to cover every use inside its method. For `impactX` that means the flight interpolation and the burst `b.Set` call. For `frostbitePose` it means the arm override and the draw call. I'll check that neither new name collides with an existing local or field in these methods. A collision would silently change which value a later reference picks up, though here it would more likely just fail to compile.

Since behaviour must not change, the useful test is a snapshot. Render the ice cave scene at several values of `t` that cover the arm lift (ph 0.4 to 1.0), the ice flight (0.9 to 2.1) and the burst window, then compare the buffers before and after the renames. They should match exactly. The same frame comparison works for the other scenes that get renamed.